Scan list names can currently be edited inline in the scan list grid. The rename flow runs its own validation and duplicate checks, separate from the rest of the form. Scan list names should no longer be editable in that grid. The tests should stop expecting renames there.

Right now dataGridView_ScanList lets the user type into Column_Name, which is capped by MaxInputLength 16. On CellEndEdit the handler trims the value. It reverts to the stored ScanListAlias when the value is blank or unchanged. When another entry in bufList already has that alias, it shows a MessageBox built from LanguageInfo.MARKEDWORDS_TABLE[1] and reverts. Otherwise it writes the new alias into bufList. I want the name column to be display-only. So I'm making Column_Name ReadOnly, dropping the MaxInputLength setting that no longer matters, and removing both the CellEndEdit handler and its wiring in the designer. Leaving the handler attached to a read-only column would only be dead code.

The add-list test in the test class needs adjusting. It currently renames row 1 to "Roof" and asserts ScanListAlias equals "Roof". Both steps go away. The rest still has to hold: after button_ListAdd and checking items 2 and 5, ScanList has two entries, ChInfo is {2, 5}, ChCnt is 2, and PriorityCh1 is 5 + 2. Whatever default alias a new list gets is probably set elsewhere, and I'm not asserting it here. The Rename test helper may now be unused, which still needs a look.